Applying the wizard settings a second time while the first cloud connect is still running starts a second connect that runs alongside the first. The two can also overlap with a refresh, and both change the same lock entities. A new connect or refresh should wait until the one already running has finished, so they never overlap. A test should show this with a slow cloud.

The code that schedules a connect stops the timer and then resets _isInitializing so the new attempt is not skipped. Its own comment says this does not stop an attempt that is still running on another thread. So a second apply during a slow sign-in begins its own connect while the first is still waiting on the network. The refresh path that calls Discover and RegisterChildDevices can overlap either connect in the same way. The _isInitializing flag only skips work, and the reset is there so it cannot block, so it is no use for making one run wait for another. I will add a separate lock and hold it for the whole connect, released in the finally after the flag is cleared. The refresh will take the same lock around its discovery. The _lockEntities lookups and writes also get a lock so a refresh or shutdown cannot change the dictionary under them. The tricky part is the early returns inside the try: the lock must be released on those paths as well.

For the test, LoopbackListener needs a response delay. I'll point SCHLAGE_API_URL at a listener that delays 4000 ms and answers only with a token. The test applies twice, the second time once "Authenticating..." is logged, and waits for the second "Authenticating...". Because every answer is the token, the first connect probably fails at discovery. Its "Initialization error" must be logged before the last "Authenticating...", which proves the second connect waited. The environment variable is restored in a finally.